The applicant-tab test is tied to the calendar and to an outdated status. On 31 December the birth-year list offers no date that makes the applicant under 21, so the age-error step cannot run and the test breaks for that one day. It also still expects the form to be marked incomplete after the first save, while a saved applicant tab should now leave the form autosaved, both on the server account and in the local login data. The test should pass on any day and check the current status.

Right now the test saves the applicant with the year Today.Year − 21 and expects err_age_above21 and nothing stored. The birth day and month are fixed at 31 December, so on 31 December that year no longer gives an under-21 date. The year list holds no such entry that day. The spinner helper is being tightened to reject numeric "positions" outside the adapter's range instead of passing them silently to SetSelection, so selecting a year that is missing from the list would now probably throw. Either way the age step is meaningless on that date. I guard it with a check on DateTime.Today being anything other than 31 December. On that day the test falls back to a plain SaveApplicant call with no year, which I expect to pick 1990, since the assertions that follow check a 1990-12-31 birth date.

I keep the shared assertions after the branch: the save button reappears, and the stored birth date, marital status 2 and one child match. Both paths have to end in the same saved state.

The second issue is the status. After the applicant is saved, the account and LoginModelAccess.Instance.InstanceLoginData.Status should read FormStatus.Autosaved, not IncompleteForm. The "incomplete" message now comes from the welcome screen when ApplicantSaved is set, and another test covers that. I change both status assertions together so the server and client views stay consistent.